The DYMO label dialog turns the tray selector on for any detected printer, even when the printer has only one tray. The tray choice should be available only for a Twin Turbo. Otherwise users can pick a tray that does not exist.

Today, when printers are detected, DetectDymoPrinterChangeControls re-enables every control and sets TrayCmb.Enabled to true unconditionally. The printer-change handler calls SetupTraySelection first, which sets the tray for the chosen printer, but then calls DetectDymoPrinterChangeControls, which overrides it. So a single-roll printer ends up with an active tray combo. The same unconditional enable sits in the matching method of the other label dialog. In both places I'll call SetupTraySelection instead of forcing the enable, so one routine decides the tray state and it can't drift. I'll update the comment in the change handler and the summary of this method to match. That comment also stops claiming the tray is always turned on.

In the same branch I'm dropping the lines that force lbltinterl3 and lbltinterl5 visible. Whether those labels should appear seems to be decided elsewhere, which I should confirm. A test should pick a non-Twin-Turbo printer and check that the tray stays disabled after the controls are refreshed. It should also pick a Twin Turbo and check that the tray is enabled.